The base printer class offers no way to work with the extended printer definition bits, and it has no common entry point for rewritable-card features: setting or reading the material type, reading the printhead correction offset of the print energy, and measuring the printhead. Callers that hold a base-class printer cannot reach these features without first casting to a specific model. Callers also have to build their own mapping between material type names and values. We want these features available on the base class, and a simple two-way conversion between material names and types.

The base printer class today sends short escape commands through DataToSend and stores any answer bytes in bRetData. The definition bits are handled this way, but no method covers the extended set. The printer accepts an extended form: "%OE" followed by one raw byte to set it, and "%oE", which answers with one raw byte, to read it. I am adding SetPrinterDefinitionBitsExt and GetPrinterDefinitionBitsExt in the same style as the neighbouring commands. Each one returns NOT_OPENED unless _comPort is set and open. Each builds strCommand from ESC plus the command constant, and the setter also appends the byte cast to char. The getter first calls FlushBuffer so that a stale byte is not taken as the answer. It then asks DataToSend for one answer byte and copies bRetData[0] into the ref parameter. I am making the command strings public constants so that subclasses and tools can use them.

One edge case needs a look. The getter reads bRetData[0] even when DataToSend reports an error, so the ref value may be stale or zero on failure. Callers have to check the return code before using the value. The setter puts the byte straight into the string as (char)bValue. Values above 0x7F then depend on how the port encodes characters, and I need to check what the serial layer does with them.

For the rewritable-card features, I am adding virtual methods on the base class rather than an interface or type checks at each call site. These are SetMaterialType, GetMaterialType, GetPrintEnergyPrintheadCorrectionOffset and GetPrintheadState. On the base class they do nothing and return NOT_OPENED. This lets callers hold a plain printer reference, and the specific TRW model overrides them. The base versions also set the out value to something defined where it makes sense: UNKNOWN_TYPE for the material type and an empty string for the printhead state. The correction offset is left as it is. I am also changing _MessageToStateHandler from private to protected, so that the overriding subclass can use the same status-message handling.

The name conversion is static and based on the TrwMaterialType enum. GetMaterialTypes returns Enum.GetNames. GetMaterialTypeName returns the enum name when the value is defined and "Unknown" when it is not. This matters because the enum values may be character codes, so casting any other char gives an undefined value. GetMaterialTypeValue loops over the enum values, compares each name exactly, and falls back to UNKNOWN_TYPE. I am not using Enum.Parse because it throws on an unknown name and accepts numeric strings, and both are wrong for user input.

The component layer probably wraps these under its own names, such as GetTrwMaterialTypes, GetTrwMaterialName and GetTrwMaterialType, so that wrapper has to pass calls through to these statics. A small interface constants class for the USB and driver result codes is also being added alongside this work.

The test should pin down that the names round-trip. Every name from the list should map to a type and back to the same name. HIGH_QUALITY should be in the list. "BLACK_TYPE_2" should resolve to its enum member, an unknown string should give UNKNOWN_TYPE, and an undefined cast value such as '9' should give "Unknown".